Two problems turn up in the data conversion. When the last backup is more than 10 days old, the warning only informs the user and the conversion runs anyway, so there is no way to stop and back up first. The stalest backups should get the same Yes/No choice that 2–10 days already gets. Also, capitalization treats any word starting with "and" (like "Anderson") as the lowercase connector "and", which mangles names.

In the backup check, the branch for more than 10 days calls MessageBox.Show with only a message. dlgShallWeProceed stays Yes and the conversion always runs. The 2 to 10 day branch already asks, and a No there cancels, which makes the more dangerous case the weaker one. I'll assign the result of a YesNo MessageBox with a warning icon and the "Backup" caption to dlgShallWeProceed, defaulting to Button1, and fix the comment. The code that checks dlgShallWeProceed afterwards should then stop on No. A value of -1 still skips both warnings.

In the name-casing loop, when the next three characters after position k spell "AND" in any case, bUpper goes false, so the next letter stays lowercase. That also catches "Anderson" or "Andrews". Requiring charFieldValue[k + 4] to be a space limits this to the separate word. I need to check whether k + 4 can run past the end of the array. If the field can end in " and", this probably throws, so the loop bounds need a look. Tests should cover "Smith and Jones", "Bob Anderson", and a No answer past 10 days.